The subsidy report code that builds per-child session lists and daily attendance groups uses throwaway intermediate variables, `childSessions` and `dict`. These add noise, and `dict` wrongly suggests a dictionary. Tidy this up for readability without changing what the report produces.

In the per-child loop, I build `childSessions` as a deferred, date-ordered query over `CurrentEntity.SessionsSummary`, then call `ToList()` on it to get `sessions`. Only `sessions` is used afterwards. The intermediate name adds nothing, so I chain `ToList()` straight onto the `Where`/`OrderBy` expression. The filter on `child.Id`, the `Date` ordering, and the single materialization all stay as they are.

In the daily attendances section, `dict` holds a `GroupBy` result that is enumerated exactly once by the `foreach`. It is not a dictionary, so the name misleads. I inline the `GroupBy` into the `foreach` header. Enumeration order, the `FirstOrDefault` child lookup, and the `CareSummaryComparer` ordering are untouched, so behavior should be identical. I should still check that neither variable is referenced further down in those methods. A test would only need to confirm the report output is unchanged for multi-child data.